The SequencePullLibrary sources carry a lot of `using` directives for interface namespaces that the files no longer reference, for example ContentsInfoNS, CounterInfoNS and the ReqBeginJob and ResEndJob namespaces. This clutter hides which message types a file really depends on, and it gets in the way of reorganizing the shared IF types. The library should build cleanly with each file importing only the namespaces it uses.

This file imports ten-odd SequencePullLibrary.IF namespaces. From what I can tell, it only touches device info, change-screen and confirm requests and responses, status info, and the `SM` alias for MessagePull4_10's StatusInfoNS. I think ContentsInfoNS, CounterInfoNS, ReqBeginJobNS, ReqEndJobNS, ReqRestrictionNS, ResAcceptJobNS, ResBeginJobNS and ResEndJobNS are leftovers. I'm dropping just those and keeping System, the Logging namespace, DeviceInfoNS, ReqChangeScreenNS, ReqConfirmNS, ResConfirmNS, StatusInfoNS and the SM alias. The same cleanup goes across sibling files: GetEventNumNS in an AppRequests file, the V1_1 Convert.IF import, and the Exceptions imports in PrintSettings. Small shared types are also being split into Common sub-namespaces such as EventInfoNS, ScreenNS and ControlNS, which makes stale imports more likely to mislead or collide.

The risk is a type that still resolves only through one of the removed namespaces, or an extension method brought in by one of them. Both would show up as compile errors, not as changed behavior. A full build of the library is the real check. I still need to look for a same-named type (for example a Screen or Result class) that now resolves to a different namespace's definition. No runtime behavior should change, so the existing tests passing unchanged is what matters.